Several UI tests that open invoicing screens first give the "admin" user a series in eFact_UserSerie, then delete that assignment afterwards. Each test repeats the same insert and the same Try/Finally cleanup, with its own copy of the document-deletion code. In the Soriana addenda sending test, the cleanup sits awkwardly around a nested stamping block. This copying makes the tests harder to read, and a leftover assignment can affect later tests. I want one shared way to run a test body while a given series is assigned to the user, with removal guaranteed afterwards. Test behaviour and assertions should stay the same.

Right now the Soriana addenda test inserts a row into the eFact_UserSerie book with AsignadoAUsuario set to "admin" and Serie set to "SRN", and keeps the returned document number in Assignment. It then inserts the addenda configuration for the RFC and opens a Try. Inside the Try it runs xFEC500010Tests.WithStamping, which stamps the selected folios on xFEC500010, reads back the UUIDs and sends them from xFEC510010 while a timer answers the dialogs. The Finally builds a CLS_Book_Document for the "eFact_UserSerie" book, points it at Assignment with SetNumDocto and calls Delete. The same insert, Try and Finally appear with other series in xFEC500210Tests ("PFH"), xFEC500010Tests ("PRE") and CLS_AddendaTests ("ADN"). Only the series code and the body differ, and some copies write the type names fully qualified while others rely on imports.

The problem is duplication, not a wrong result. The assignment is just scaffolding that lets the screens list the series for the user, yet every test spells out its bookkeeping. In this test the insert also happens before the addenda insert and outside the Try, so a failure between them would leave the assignment behind. A single helper that takes the series code and an action, inserts the assignment, runs the action and deletes the row in a Finally, removes that gap and keeps cleanup the same everywhere.

I'll use xFEC501010Tests.WithSerieOfUser(serie, body) and have each test pass its body as a lambda. One option would be an IDisposable scope used with Using. But this test already nests its work inside WithStamping, which takes a Sub, so an action-taking helper matches the style the code already uses and nests cleanly. The stamping block goes inside the series block, because the series has to be assigned before the screens load their pending folios.

Some things need care. Texts and Uuids are declared outside and assigned inside the lambdas. The assertions on "El CFDI se recepcionó satisfactoriamente." being seen twice and on "El comprobante ha sido enviado!" being the last text run after the helper returns. That is fine, because they only read the captured lists, not the assignment. The Assert.Equal inside the xFEC500010 Using block throws from within the lambda, so the helper's Finally must still delete the row and rethrow, and must not swallow the exception. If the insert in the helper fails, there is nothing to delete, so the insert belongs before the Try, not inside it. The addenda insert stays where it is, outside the helper, as before. The Assignment local and the fully qualified CLS_Book_Document code leave this file.

The other tests that assign a series the same way should move to the helper too: xFEC500210Tests, xFEC500010Tests and CLS_AddendaTests. Otherwise the old pattern survives alongside the new one. The helper sits on xFEC501010Tests, so that class needs the same imports the old Finally blocks used, and the callers no longer need them for this purpose. Any other test that inserts into eFact_UserSerie by hand probably still needs a look.

As for checking, the existing assertions in these tests are the main guard. They should pass unchanged, since the screens see the same assigned series. What the helper itself should pin down is that after the body runs, whether it returns or throws, no eFact_UserSerie row for "admin" and the given series remains. A failing assertion inside the body should still surface as the test failure, not as a cleanup error.